Some toys rely on their touchable objects offering things the touch component does not have yet. One is the paper shredder, which reads extra touch flags and a set of UI anchors on the touchable. Another is a board that takes the touch while the pieces behind it still need enter and exit notices as a held finger slides across them. Right now these toys cannot hook into the touch component at all. They need that support so they build and react the way they should.

Today Touchable keeps the current Tocco for as long as it is pressed and raises onRelease and cancel through its eventi. Its own onEnter and onExit fire only for the object the ray hits first. When a board sits in front of a pattern of pieces, the board takes the touch, and the pieces behind it never learn that a finger is moving over them. I plan to add a method that the board calls with the held touch, probably from its own drag stream. It walks tocco.hits, skips colliders with no Touchable in their parents, skips itself, and skips inactive ones, then takes the first valid Touchable below. It remembers that one in a private field. When the piece under the finger changes, it fires onExit on the old piece and onEnter on the new one, passing the same touch. A null touch clears the pattern and sends a final onExit. If the hit is the same piece as before, nothing fires. I assume tocco.hits is ordered nearest first, so "first valid" means "topmost beneath"; I should check that.

The shredder also reads timeUp, timeDown, dist and an anchors array. This game's touch system never sets them, so I'll make them plain hidden fields that default to false, with anchors empty rather than null. A test should slide a held touch across two pieces behind a board and check that each gets exactly one enter and one exit. It should also check that passing null exits the last piece.